The test files still describe themselves in terms of the planning that produced them. Header comments refer to "jobs" and issue numbers, such as "Economy jobs (issue 4)", and individual tests carry "// Job 1" through "// Job 7" markers. A reader who lacks that old tracker has no way to make sense of these references, and they will rot as the code moves on. The wanted outcome is comments that say what each file and section covers, in their own terms. The economy tests, and the HUD, promo-code, mission-scene and world test headers, should read without any outside context.

The economy test class opens with a block comment that calls its subject "Economy jobs (issue 4)" and says the purchase rules are what "those jobs rest on". Each fact in the class from the catalogue test through the power-up goods test is then tagged with a "// Job N" comment. The last section is introduced with "// Rules the jobs rest on". The test names already say what each test checks, for example Catalogue_ListsShopBowsKeepsDefaultApartAndFindsEither and PowerupGoods_LoadSellAndInventoryCountsThem. So the job numbers add nothing except a pointer to an external list that a reader can't follow.

I'll drop the "// Job N" lines entirely rather than replace them with section titles. Each one sits directly above a single test whose name is already descriptive, so a heading would just repeat the name. The header keeps its inventory of topics (bow catalogue, buying, upgrades, speed-up prices, parts and icons, loadout, power-up goods) but loses the "jobs (issue 4)" framing. Its last sentence becomes "the purchase rules they rest on". The divider before the purchase-rule tests still helps, because that group has several tests and a different character. I'll keep it as a plain "// Purchase rules" instead of deleting it. I'll leave the rest of the header alone, including the paragraph about process-wide singletons and fresh Bow instances, since it describes real behaviour.

The same wording appears in the headers of the other test files. The HUD/screens/store file says "issue 7". The promo-code and sign-in file says "issue 8". The mission-scene file lists "issue 6: 1, 2, 5, 6, 7, 10, 11". The world file says "issue 5". I'll reword each so it names its subject directly, like "The world: regions, series progress…" or "The mission scene run as the engine would…", and keep the descriptive sentences that follow. I should also search the rest of the test project for any remaining "issue" or "Job" references, so the cleanup doesn't leave a stray one that points back to the tracker.

This touches comments only. No test body, attribute or identifier changes, so there is no behaviour to pin down with a new test. The existing suite should still compile and pass unchanged, which confirms that nothing outside the comments was disturbed.